The method that fetches document file info from the document server is harder to read than it needs to be. The request URI is declared as an empty string and only assigned further down. The HTTP client is named as if it were used for posts, though this call does a GET. The parsed result goes through a temporary variable before it is returned. I want this method tidied so it reads plainly. Its behaviour must stay exactly the same: same endpoint, same headers, same error handling, same return value.

Today the method trims a trailing slash from `Api` and then builds the request URI. If `IsSecureAccess` is set it uses the FileAuth info path, otherwise the File info path with `CompanyID`, and in both cases it appends `FileID`. The client comes from `HttpFactory.HttpClientInstance`, and it gets a Bearer Authorization header only when `Token` is not null or whitespace. It then sends a GET. Any status other than OK throws an exception whose message is "StatusCode Error：" followed by the status. Otherwise the body is deserialized into `DocumentServerItemResult<DocumentFileInfoApiRspModel>` and returned. The awkward parts are purely cosmetic. `requestUri` is pre-declared as "" and assigned later, the variable `postHttpClient` is misnamed for a GET, and `result` exists only to be returned.

My plan is to declare `requestUri` with `var` at the point where it is computed. I will rename the client to `client`, return the deserialized value directly, and drop the explicit `ToString()` in the exception message. String concatenation already calls `ToString()` on the enum, so the message text does not change. I am deliberately not touching the surrounding logic. That includes the trailing-slash handling, the Bearer token condition and the OK-only status check. I also leave the catch block alone, along with the separate request message and the use of `Api` rather than `baseApi` for the base address. Changing any of those would be a behavioural change and belongs in its own task.

Nothing else should need updating, because the names involved are all local. A test for this should confirm three things. The same URI is requested in both the secure and non-secure modes. The Authorization header appears only when a token is present. A non-200 response still produces the same exception message.